In the template editor, text typed at the very start of a text field that directly follows a field with a chosen value is stored in the chosen field's value instead. When another value is picked for that field later, the typed text disappears. Backspace and delete near field boundaries can also take a character from the wrong field. Line breaks inside a field throw off caret positions, and looking up a field by name or title can return a later match instead of the first one. Typed and deleted text should land in the field the caret is actually in.

When a key is typed, the code walks the fields and adds each value's length to Str1. It then splices the new text into the first field for which Str1.Length >= start. If a chosen-value field ends exactly at the caret, it wins that test, even though the caret sits at the start of the following text field. The typed characters become part of the chosen value. Choosing another value for that field then replaces them. The delete and backspace paths, for Value fields and for free text, have the same loose test. A field whose value begins at or after the caret, including an empty one, can still lose a character.

The typing test has to match how GetString decides which field owns the caret. I read that as: a field that ends exactly at the caret owns it only when its name contains none of M, O, D. Those letters probably mark the chosen-value field kinds, but that needs a look. So I accept Str1.Length > start outright, and accept equality only under that name rule. I could instead move the caret or add a field-type attribute, but keeping the rule identical to GetString means the two cannot disagree. For deletion, I also require that the field's value starts before the caret, that is Str1.Length minus the value length < start. Only a field holding the character before the caret loses it.

Position counting also needs fixing. The text accumulation appends InnerText raw, but the editor shows each &KeyEnter; as one character. Offsets after a line break therefore drift, so I replace it with a newline there too. findType claims to search depth-first, yet in both findType and GetNode a later sibling's result overwrites a match found in an earlier subtree, and for GetNode that result can even be null. Returning as soon as a subtree yields a match makes the first match win. The doc comments get updated to say so.

A test should add a single-choice field and then a text field, and set a value on the first. It should then type two characters at the start of the text field and pick the other value. The text must end with the new value followed by the typed characters. Backspace at a boundary next to an empty field, and a value containing a line break, are worth covering too.